On the purchase-order product line view model, Quantity_Int and UOMQuantity are stored on their own, separate from Quantity. They can drift apart from it. When a line's Quantity is edited, or a line is copied from another, the whole-unit and unit-of-measure figures can show stale or mismatched values. Screens and totals that read them then disagree with the real ordered amount. These two values should always reflect the current Quantity: the whole-number figure for non-UOM products, the decimal figure for UOM products, and zero otherwise.

Right now the view model keeps Quantity, Quantity_Int and UOMQuantity as three independent backed properties, each using Get/Set. The copy constructor assigns all three from the other instance. Nothing ties Quantity_Int or UOMQuantity to Quantity. A later edit to Quantity leaves the other two at whatever they held before. The ordered amount really has one source, Quantity, and IsUOM decides how it should be presented. So the two extra fields are redundant state that invites inconsistency.

I'll make both read-only expressions computed from Quantity and IsUOM. Quantity_Int becomes 0 for UOM products and otherwise the truncating (int) cast of Quantity. UOMQuantity becomes Quantity for UOM products and 0 otherwise. Since they no longer have setters, I drop their assignments in the copy constructor. Syncing them inside the Quantity setter is the other route the code suggests, but it still leaves three stored values that can be set apart from each other, so deriving them is cleaner. One edge case: the cast truncates any fractional part on a non-UOM line, which I think is acceptable for whole-unit products. Any code elsewhere that assigns Quantity_Int or UOMQuantity will stop compiling and needs a look. So do any bindings that rely on change notifications for them, because with computed getters they probably don't raise their own notifications when Quantity changes.

A test should load a PO line for a non-UOM product with a given Quantity and check that Quantity_Int equals it and UOMQuantity is 0. It should also check that a copied line keeps the same derived values.